The recharge panel is exercised in two places. StartupTests has its own panel test, and RechargeTests calls ChargeCoin directly instead of going through the panel. The recharge path should be covered by one test that starts at the panel, so the panel's real flow to the server and SDK is pinned in one place.

StartupTests holds TheRechargePanelChargesTenCoinsAYuanAndThePaymentAnswersUnpaid. It opens the panel with message 5890, types 八 and checks that the JiaZai indicator stays off. It then types 8 and checks that Game_Charge_CoinNum is 80 and Game_Charge_Money is 800. Finally it waits for the SDK to clear the money and checks that JiaZai goes off. Meanwhile RechargeTests builds its charge by calling sdk.ChargeCoin(60, 6f) "as the recharge panel does". That means the server-order and closed-URL checks never go through the panel. The two tests overlap, and neither covers the whole path.

I'm folding the panel steps into the RechargeTests case, so that test drives the panel with 6 and checks 60 and 600. It also keeps the coin and tip assertions and then clicks OkButton again against the closed URL. Once that's in place, this StartupTests test is redundant and I delete it rather than keep two copies. The new test should restore Client_Url in a finally block so later tests aren't left pointing at the closed URL. The tests that check startup SDK values stay as they are.